The XML persistence code for action lists (penalties, goals, shootouts, alternations) and the shared action serialization base is cluttered with explicit casts of plain strings to XName wherever an element or attribute name is given. This noise makes the code harder to read and maintain. It should read as ordinary LINQ to XML, with the XML output and behaviour left exactly as they are.

In this penalty list class, GetXmlData builds the root element with new XElement((System.Xml.Linq.XName)tagName), and the two config-file methods look up or create the "Penalties" section with (XName)"Penalties". XName already has an implicit conversion from string, so every one of these casts is redundant: the compiler inserts the same conversion anyway. I drop the casts and pass the strings directly. The resulting names, the null check on the Penalties element and the add-if-missing logic all stay as they are.

Doing it in only one class would leave things inconsistent. So I apply the same edit to the goal, shootout and alternation lists and to the base action class. There, ParseXmlTag compares xElement.Name with GetType().Name, GetXmlTag creates the element, and SetAttributeValue sets attributes. The comparison still works because the string converts to XName before the != operator runs. A test should round-trip a penalty list through the config file and check that the element names and attributes come out identical.